Several model classes expose lazily loaded navigation properties, such as the insurance company, insurance plan and frequency behind an insurance plan premium. When a foreign key value is set but no matching row exists, for example after the referenced record has been deleted, reading the property throws instead of giving back nothing. That breaks pages, serialization and anything else that touches the model. Reading these properties should return null when the referenced row is missing, just as they already do when the key is unset, and should still return the record when it exists.

Right now each getter first checks the key (InsuranceCompanyFK, InsurancePlanFK, FrequencyFK must be at least 1). It then returns the cached backing field, or runs a "SELECT * FROM ... WHERE EntryID = " query through the matching DTO helper and takes element [0] of the result. If the query finds no row, indexing the empty result throws, probably an out-of-range exception, so a dangling key turns an ordinary property read into a crash. The same pattern appears in the other models I am touching: benefits, customer sender, todo, attachment type, corporate requesting authority, address location and more.

The cause is that [0] assumes the query always finds at least one row. I plan to replace it with FirstOrDefault(), which gives the first element or null for an empty result. That keeps the one-expression getter shape, fits whichever collection type the DTO methods return, and matches the null that the guard already gives for an unset key. I considered checking the count before indexing, but that needs a temporary and breaks the expression form. Catching the exception hides other failures. Each file needs a using for System.Linq so the extension resolves.

One edge case matters. Because the cache relies on ??, a null result is not cached, so every later read re-runs the query until a row appears. That is acceptable for an uncommon dangling key, but I should keep it in mind. Callers that dereference these properties without a null check could now fail later with a NullReferenceException instead of at the property. Those call sites still need a look, though they already had to cope with null for keys below 1. If a query ever returned more than one row, the first would still be used as before.

Tests should pin down three things. A key that points at a non-existent EntryID gives null and does not throw. A key below 1 still gives null without querying. An existing row is returned, and the same instance comes back on a second read.